Callers elsewhere want to read an article's type and restore a device's articles with member-style calls such as x.GetArticleType() and device.RestoreArticles(...). In ArticleSerializationHelper these are plain static helpers, so those call sites do not compile. They should be usable both ways.

ArticleSerializationHelper is already a static class. GetArticleType takes an IReadOnlyPropertyContainer and reads the "isPrimaryArticle" string through SerializationHelperCommons.RestoreString. RestoreArticles takes a nullable IReadOnlyDevice plus a container type, and it returns an empty list for a null device instead of throwing. Call sites such as the motor-module adapter filter articles with x.GetArticleType(), so these helpers need to be extension methods. The smallest fix is to add `this` to the first parameter of each. That keeps existing static calls like ArticleSerializationHelper.GetArticleType(a) working unchanged. I prefer this to wrapping them in a separate extension class, which would only duplicate the logic.

One edge case matters. Calling RestoreArticles directly on a null device reference must still return the empty list, because an extension method does not dereference its receiver. I still need to check that no other extension method with the same signature in an imported namespace makes these calls ambiguous. A test should call both methods in extension form and confirm the results match the static form, including the null-device case.